When a clip or a play-all total runs longer than a day, the displayed length drops the whole days. A 25-hour total shows as "(1h)" instead of "(25h)", and the minutes label also comes out wrong. Lengths of any size should show the full number of hours, or the full number of minutes, so that long collections are not misreported.

The TimeSpan component properties are the cause. TimeLengthInd decides between the minutes form and the hours form by checking source.Hours. It then formats source.Hours. Hours is only the 0–23 part of the span; the days go into Days. For a 25-hour span the check sees 1 and prints "(1h)". A span of exactly 24 hours falls into the minutes branch, which is worse. The media-length code around timeDuration has the same flaw in its check. In the else branch it also computes Hours * 60 + Minutes, which loses 1440 minutes per day.

I could add Days * 24 into each expression, but using (int)TotalHours and (int)TotalMinutes is simpler. Truncating with the int cast matches the whole-number output we already produce. Minutes stays correct as the leftover part after whole hours, so it needs no change. A test should cover a clip of 25 * 3600 and assert "play all(25h)" and "|1500 minutes". That pins both the hour display and the minute total past the one-day boundary.